Several identifiers across the add-in have misleading names. A helper called PathFile returns the path of the saved UI language file. A label called lblFolder shows help steps. A variable called vpName holds a layout name. There are also odd names in the ribbon setup. Rename them so each name says what it holds, with no change in behaviour.

In the language service, the private static PathFile builds a path under LocalApplicationData. The path goes through TalreBex and MultisheetBuilder and ends at ui-lang.txt. The load path reads and trims that file. The save path creates the folder and writes the code to the file. "PathFile" doesn't say which file, so I'm renaming it LanguageFilePath and updating its three call sites: the read, the GetDirectoryName call, and the WriteAllText call. It's private, so nothing outside the class should reference it. I'm keeping the call inline rather than caching it in a field, so the behaviour stays identical.

In the same pass I'm cleaning up other misleading names. lblFolder holds the help-steps text, so it becomes lblHelpSteps in the designer declaration, the initializer, Controls.Add and the localization assignment. vpName in DwgAnalyzerService holds a layout name. In the ribbon code, itemsProp, panelsProp and addRetryMethod hold values, not properties, and the method isn't a retry. No test should change, and a build plus a quick check that the language setting survives a restart is enough.